In the achievement database's JSON loading code, the local variables holding the awarded achievements list and the achievement events dictionary have confusing names: one carries a stray "AC" prefix and the other is misspelled as "Echievement". They should read clearly and match the JSON keys they hold, so the loading code is easier to follow and maintain. Behaviour must not change.

Right now the loader casts dicDB["AwardedAchievements"] to a List<object> held in JSONACAchievements. It casts dicDB["AchievementsEvents"] to a Dictionary<string, object> held in JSONACEchievementEvents. The first name hides which list it is, and the second is a typo. Both are locals, used only for the null check and the foreach that fills awardedAchievements and achievementEventsList. So I can rename them in place to JSONAwardedAchievements and JSONAchievementEvents, which mirror the keys they come from. Nothing else references them.

This is purely cosmetic. I keep the casts, the null guards, the string cast on each awarded entry, and the Convert.ToInt32 on event values, since MiniJSON hands numbers back as long. No other file needs changing. A test that loads a saved database with awarded achievements and event counts should give the same awardedAchievements contents and integer event values as before. That guards against a slip during the rename.